The scanning engine and several UI files have piled up casts that add nothing: a value cast to the type it already has, or a second cast where one is enough. They make the code harder to read and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

In ScanningEngine there are three such casts. The file-details Type is cast to int before it is compared with 1, 2 and 3. The exception passed to LogInfo in the StoponAccess branch is cast to Exception. Both counters are cast to float in the percentage calculation. Type is compared with integer literals, so it is probably already an int, and inner_ex is probably already typed as an exception. In both cases the cast changes nothing. For the percentage I drop only the cast on nPersecnt and keep the one on nTotalCount. One float operand still makes the division floating-point, while removing both casts would turn it into integer division and lose the fraction.

I want to confirm that LogInfo still binds to the same overload without the Exception cast. I also want to confirm that Type's declared type makes the comparison with 3, 1 and 2 mean the same as before. A zero total still gives a float result rather than a caught exception, so the existing try/catch behaves exactly as it does now. Tests should check that 1 of 4 still gives 0.25 and that types 1, 2 and 3 are still treated as embedded objects. The other files get the same kind of cleanup.